The SendS2F message classes in the CYVADOR namespace still import PRILAVEL_UTIL and allocate and free their unmanaged save and reply buffers through PRILAVEL_Malloc. We want these senders to use DSH_Malloc for those buffers, matching the rest of the DSH/HSMS messaging code. The XML doc comments tell callers which allocator a caller-supplied save_ptr must come from, so they have to name DSH_Malloc too. Allocation sizes, tags and ownership rules must stay exactly as they are now.

Each sender works the same way today. The public entry point fills a save struct, allocates a block with PRILAVEL_Malloc.AllocMem(Marshal.SizeOf(save_info), 9321), marshals the struct into it and passes it on. The callback, callback_S2F43 here, frees the block with PRILAVEL_Malloc.FreeMemory after notifying the app. The _go routine allocates a reply buffer tagged 9605, calls MsgSendReq.send_req, which waits and writes the reply into msg_ptr, and frees that buffer after free_DSHMSG. The only dependency on PRILAVEL_UTIL is that allocator pair, so the using directive can go once the calls switch to DSH_Malloc.

I keep the call shape the same, AllocMem(size, tag) and FreeMemory(ptr), and every tag stays as it is. That is 9321 and 9605 here, and 9323 and 9602 in S2F31. Changing tags would hide allocation tracking behind a rename. The one thing that matters is that allocator and deallocator match. A block from one allocator freed by the other would break the ownership contract the callbacks rely on. So every AllocMem and FreeMemory in a file has to flip together, and the doc comment on SendS2F43(TSPOOL_INFO, IntPtr) has to name DSH_Malloc, because callers who build save_ptr themselves have to follow it.

I should probably check whether DSH_Malloc resolves through the CYVADOR namespace that is already imported or needs a using of its own. The other SendS2Fxx files get the same edit, and I'll grep the project for any leftover PRILAVEL_Malloc or PRILAVEL_UTIL references, including callers that allocate save_ptr themselves. A test should send a message through each sender, reach the callback in both the success and failure paths, and confirm that DSH_Malloc sees matching alloc and free calls with the expected tags.